When the smart pen connects without reporting an address, the error toast appears but the connection flow keeps running anyway. It should stop right there after telling the user to power-cycle the pen. The record config state check also needs to follow the renamed state type.

Right now the empty `CurrentPenId` check sits inside the lambda passed to `Dispatcher.Invoke`. Its `return` only leaves that lambda. So after the log line and the `MessageNotifier.Error` call, execution continues into the `Task.Run` that follows, with no pen id. I am moving the check out to the calling method. Only the logging and the notifier call stay inside the dispatcher, since they touch the UI. The `return` then sits after the invoke and ends the handler. `PenManager.IsActived` is already set to false before the check, so an early exit leaves it false, which seems right. A test should pin down that an empty or null pen id shows the message once and never reaches the background task.

Separately, the config window's state now appears to be `Modules.Record.VisualState`, not `RecordConfigState`. The start-command guard should compare against `VisualState.配置`, which is probably the old `Normal` state. That value's meaning still needs a look. The shutdown path elsewhere also guards `MobileTerminalManager` against null.